When a component was selected and the selection is then cleared (the source becomes null), the size/offset editor throws a null reference exception. Clearing the selection should work without an exception, leaving the editor with no size property bound.

In the block that runs when _Component differs from source, the code assigns source to _Component and then calls _Component.GetProperty("PropSizeOffset", ...) right away, casting the result to Prop_SizeOffset. The only null check is the later "if (source != null)" block, which comes too late. So going from a real component to null dereferences null and throws before UpdateData runs. If no component was selected before, source equals _Component and the block is skipped, which is probably why this only shows up after a real selection.

The smallest fix is to make the assignment conditional, so _propSize becomes null when _Component is null and the rest of the block, including UpdateData, still runs. I would rather not return early, because UpdateData probably needs to clear the displayed values. Whether UpdateData copes with a null _propSize still needs a look. A test should select a component, then set the source to null, and check that no exception is thrown and that _propSize ends up null.